On the shikigami selection wheel, the "selected" highlight is drawn on top of the hovered shadow's icon, so the icon is hidden or washed out. The mark should sit behind the icon, like a backdrop, so the player can still see which shadow they are choosing. The wheel's text, costs and selection behaviour should stay as they are, and a test should guard the draw order.

Right now each slot gets its Image added straight onto the slot's own GameObject. Unity draws a parent first and then its children in order. So if the Selected mark is a child of the slot, it always draws after the icon and covers it. Moving the mark earlier among the slot's children would not help, because a child always comes after its parent. The clean fix is to give the icon its own child GameObject named "Icon", with a RectTransform parented to the slot (SetParent with worldPositionStays false) and sized to IconSize. Then the icon and the mark are siblings, and their order decides which is on top. I still need to check where the mark is created. It probably has to be parented before the icon, or moved with a sibling-index call, so that it comes first. The tint, sprite, preserveAspect and raycastTarget settings stay the same; they just apply to the new child Image.

The test should pin the actual rendering order, not a hierarchy detail. While the wheel is open, I find the single "Selected" object and walk its parent depth-first, parent before children, reading Transform's private "children" list through a HarmonyLib field ref. In that list I pick the one transform other than the mark that carries an Image, which is the icon, and assert that the mark comes before it. This also covers the case where the icon sits on the parent itself.